The FileTypes values used when opening files read backwards. The "PDFs to sPDFs" menu item sets a mode called SPDFs, and the mode that opens existing .spdf files is called PDFs. IDF and PCF, by contrast, are named after the file being opened. Anyone reading the open-files handler has to rely on the comments to know which branch builds new sPDFs and which loads saved ones, and that invites mistakes. The modes should be named after the source file type the dialog picks. What each menu item does, and which files it offers, must not change.

The open-files handler works out its mode from the menu item that raised the event. mnuOpenPDFsTosPDFs sets FileTypes.SPDFs. mnuOpenISOSourcesTosPDFs sets IDF or PCF from config_SReport.SOURCE_TYPE. Any other sender gets FileTypes.PDFs. The SPDFs mode gives the dialog the "PDF Files (*.pdf)" filter. The combined condition !(ftype != SPDFs && ftype != IDF) || ftype == PCF is true for SPDFs, IDF or PCF and sends those down the create-new-sPDF path. Later a check on SPDFs loops over dlg.FileNames in order. So today SPDFs means "I'm opening PDFs" and PDFs means "I'm opening sPDFs". That is the reverse of IDF and PCF, which name the input.

I'm going to rename the values so that PDF is the PDF-drawing source and SPDF is an existing .spdf file. Then every check reads as a statement about the input. I could keep the old names and only fix the comments, but the names themselves are what mislead. Comments don't help at a distant use like the later check on ftype. I'll keep the odd negated condition as it is. Its truth table is unchanged under the rename, and rewriting it is a separate cleanup. Behaviour should be identical, because each comparison swaps one member for its exact counterpart. I'll also update the opening comment to use the new names.

The enum definition itself has to change. Every other use of FileTypes.SPDFs or FileTypes.PDFs in the project probably needs the same swap, and a careless search-and-replace there would invert meaning. The other files are also renaming enum members such as Unit_Ls and Text_3D_Types, and one place switches a Unit_Ls check to inch, so I need to read each of those carefully. A test should pin down three things. The PDFs-to-sPDFs item offers only *.pdf and creates sPDFs. The ISO item still takes the create path for both IDF and PCF. Any other sender opens existing .spdf files through the else branch.